Date filters such as beginDate and endDate go into the query string as raw DateTime values. Their text form depends on how the library and the current culture happen to format them, not on what the API expects. Callers need these filters sent as plain ISO calendar dates (year-month-day), the same on every machine and locale, so date filtering behaves predictably.

Right now the nullable beginDate and endDate go straight to request.AddParameter. That hands the DateTime to RestSharp, which probably turns it into text with its own default conversion. That conversion can depend on the current culture and likely includes a time part. So the same filter can come out as different strings on different machines, and the server may not read it as the date filter it expects. The other query parameters in this method (sequenceOfCourse, schoolYear, homeroomIndicator and so on) are not dates, so I leave them alone.

I format at the call site with beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). The null check already guards .Value, and the format is explicit. I'm not relying on a RestSharp-wide setting, because the same pattern repeats across many generated API classes, both the base and SIS profile ones, and every one of them needs the same fix and a System.Globalization using. A test should set a non-invariant culture such as one that uses different date separators, pass a date that carries a time, and check that the query value is exactly the yyyy-MM-dd string with no time part.